The generated hook wrapper classes, such as the one for the three ContextMenu constructors, declare each orig and hook delegate right next to the event that uses it. Event wiring and delegate signatures are tangled together, and the same layout repeats across StyledCategory, HelpURLAttribute, Label and others. The class should hold only the events, with the delegate signatures declared in a separate part of the same class. Existing subscribers must keep compiling unchanged: every delegate keeps its current fully qualified name, parameter order and hidden-from-IntelliSense attribute.

The ContextMenu hook class is a static class in On.UnityEngine with three events: ctor_string, ctor_string_bool and ctor_string_bool_int. Each event's add and remove accessors resolve the matching UnityEngine.ContextMenu constructor. They call GetConstructor with NonPublic | Public | Instance and a Type array of (string), (string, bool) or (string, bool, int), then pass the result to HookEndpointManager.Add or Remove. After each event sits its pair of delegates, an orig taking self followed by the constructor's arguments, and a hook taking orig first. Both are marked EditorBrowsable(Never).

The problem is mixing, not behaviour. Each class carries two kinds of content: the reflection-based event plumbing and the signature declarations. The same mixing shows up in StyledCategory, HelpURLAttribute and Label. I want the event side of each class to hold only events, with the delegate types declared elsewhere. Each part can then be read and maintained without the other in the way.

The approach is to mark the class `static partial` and drop the delegate declarations from this part. They will be declared in another part of the same class. Nothing else in the event code changes. The Type arrays, binding flags and Add/Remove calls stay exactly as they are.

I considered moving the delegates to namespace level or into a separate nested container, and rejected both. Either would change the delegates' fully qualified names. Callers refer to them as nested types of the hook class: StyledCategory's hook delegate, for example, spells out On.Boxophobic.StyledGUI.StyledCategory.orig_ctor_string in full. A partial class is the only option that keeps names like On.UnityEngine.ContextMenu.hook_ctor_string_bool and On.UnityEngine.ContextMenu.orig_ctor_string_bool_int exactly as they are.

There are a few constraints. Every declaration of the class must also be `partial`, or the compiler rejects the split. The other part must be in the On.UnityEngine namespace, not UnityEngine, so it does not collide with the real UnityEngine.ContextMenu. Each delegate must keep its exact parameter list:
- `orig_ctor_string` takes self and itemName.
- `orig_ctor_string_bool` adds isValidateFunction.
- `orig_ctor_string_bool_int` adds priority.
- Each hook delegate takes its orig first.

The parameter order has to stay in step with the Type arrays. Otherwise the hook manager would bind a delegate whose shape no longer matches the constructor. The EditorBrowsable(Never) attribute and the explanatory doc comments should move with the delegates. The comments on orig ordering, and on skipping orig leaving the constructor body unrun, describe the delegates rather than the events.

The other hook classes need the same treatment: StyledCategory, HelpURLAttribute, Label and probably further ones. Each needs the partial modifier here and a companion part that declares its delegates. I still need to check that every delegate removed from an event part appears exactly once in its companion part. A missing one fails to compile, and a duplicate also fails. I also need to check that nothing else declares a same-named class in those namespaces without `partial`.

A test should pin down the public shape through reflection. On.UnityEngine.ContextMenu should still expose nested public delegate types named hook_ctor_string, orig_ctor_string, and the bool and bool_int variants, with the same Invoke parameter types in order and the EditorBrowsable attribute present. A behavioural check should confirm that subscribing to ctor_string affects only the single-string constructor. Removing the same delegate instance that was added should undo the detour, as before.